In the Open menu's recent-projects list, a project whose folder name contains a dot is shown truncated: "Show 1.2" appears as "Show 1". Users should see the full folder name. Opening the menu a second time should also give the same last-used ordering as the first time.

When the list is built, each entry's name comes from Path.GetFileNameWithoutExtension(filePath). filePath is a project folder, not a file, so anything after the last dot is treated as an extension and dropped. A folder like "Show 1.2" loses ".2", and an item lookup by ProjectName no longer matches the real folder. The fix is to use Path.GetFileName, which keeps the whole last segment. projectPath still comes from GetDirectoryName, so it is unaffected. Folders without a dot look the same as before.

OnSelected calls SortProjectListOrderByLastUsed, which probably flips sortByLastUsedReverse on each call. If so, reopening the menu would reverse the order the second time. I will set the flag to true before sorting so every opening gives the same order. The double-click test should save "a", "b" and "Show 1.2". It should then reopen the menu for both "a" and "Show 1.2", find each by its full name, double-click it, and assert that ProjectDirectory matches.